When a callback passed to the game's synchronization context through Send throws on the game thread, the thread that called Send may never be released and can hang forever. A failing step should surface its exception on the game thread and still unblock the caller.

Send on GameSynchronizationContext queues a work item and blocks the calling thread until the game thread runs it through ExecuteItems. The wait probably ends only when the item finishes normally. If the callback throws, the signal that wakes the sender is probably never raised, and the background thread stays stuck. The failure should reach the game thread, because ExecuteItems is where the broken step is visible. The sender also has to be released, for example by signalling completion in a finally, or by recording the exception before signalling. I still need to check how ExecuteItems handles an exception partway through the queue, so that later items are not lost and the lock is not left held.

The test runs Send on a pool thread. It uses WorkItemAdded to wait until the item is actually queued, so there is no race with ExecuteItems. It then expects ExecuteItems to throw InvalidOperationException and the Send task to finish within the timeout. That pins down both halves: the throw reaches the game thread, and the sender is unblocked. It also decides that the sender does not see the exception, since waiting on a faulted task throws.